The code that describes a text element for automation clients refers to text-setting enum members that don't match the current native model: scale mode, line spacing mode, text transform, capitalization, bullet type and numbering scheme. Because of this the descriptions can't be built against the real types. The reported values could also drift from what the style-writing side accepts. The fix should make the descriptions read the current native values and still report the same schema strings as before: "fit_height", "grow", "single_line", "disc", "lower_roman" and the rest, so automation clients see no difference.

The description code turns a document's native settings into schema strings. Scale mode becomes "fit_height", "grow", "shrink", "grow_and_shrink" or "none". The paragraph line spacing is reported only when the spacing mode is the multiplier kind, and is otherwise 1.0. The text transform becomes a schema name, and a delimiter is present only for the line-return replacement transform. Capitalization is reported unless it is off. Bullets and numbering schemes each map to a list style. Every one of these switches and comparisons names enum members such as ShrinkToFitHeight, GrowToFit, Percent, Disabled, Flat, Break, DotByte/DotChar and Decimal, and those names don't match the native enums as they are now.

The inconsistency also runs across files. The style-writing side, which turns "fit_height" and the other strings back into native values, uses a third set of names for the same scale modes (FitHeight, Grow, Shrink), and "Normal" where this file uses "Disabled" for capitalization. So the two directions don't even agree with each other. The cause looks like stale member names rather than a change in behaviour. The current members are probably AdjustContainerHeight, Up, Down and UpOrDown for scaling. For the others they are probably Multiple for line spacing, None for transform and capitalization, RemoveLineReturns, ReplaceLineReturns, SingleWordPerLine and SingleCharacterPerLine for transforms, and Arabic, LowercaseLetter, UppercaseLetter, LowercaseRomanNumeral and UppercaseRomanNumeral for numbering.

I'll keep every mapping one-to-one with what it meant before and only swap the member names. I could switch to comparing numeric values or parsing NativeEnumName output, which would survive future renames. But that would hide meaning and tie the schema strings to native spelling, which the explicit switches exist to avoid. The default arms stay as they are: scale mode falls back to "none", transforms fall back to NativeEnumName, and bullets and numbering fall back to null. That way unknown members keep the same treatment.

The bullet table needs the most care. Each schema style pairs two native bullets. The pairs are SmallCircle/Circle for "disc", SmallOpenCircle/OpenCircle for "circle", SmallSquare/Square for "square", SmallOpenSquare/OpenSquare for "box", Checkmark/HeavyCheckmark for "check", Diamond/OpenDiamond for "diamond", and Dash/HyphenDash for "hyphen". I need to confirm that this pairing matches the old byte/char pairs by value, and that no bullet that used to map now drops to null. Capitalization still goes through NativeEnumName when it isn't None, so the non-None output depends on the native member names. I should check that those names are unchanged, or that NativeEnumName already converts them to the schema spelling.

Other files need the same treatment. The style-writing side needs matching updates for ScaleMode, CapitalizationType, DocumentAlignment, ParagraphAlignment, StartMode, RevealType, SlideTargetSourceMode and ShapeType, and for the AdditionalInfo.Text flag. That way reading and writing agree on the same native members. Any other code that names these members will probably need a look too.

Tests should round-trip each schema string through the writer and then through this description, for every scale mode, transform, numbering scheme and both bullets in each pair. Other tests should check the edge cases. Line spacing should come back as the stored value only for Multiple and as 1.0 otherwise, and a zero value should still be null. The transform delimiter should be present only for ReplaceLineReturns, even when it is empty. A transform of None should leave both the transform and the delimiter unset, and a capitalization of None should give null.